The OSS sidebar manager does not come up in a usable state. Its tag prefix and its list of expected aliases are never filled in, so it cannot recognise the sidebar, grid-panel, radial-menu, pen-gesture, new-button and action-popup elements it is meant to drive. Its rename and delete dialogs are never created either, so those popup actions cannot work. The file also still imports a namespace that appears to be gone. It should be constructible from a navigation view and its item collection and be ready to use.

Right now TagPrefix is a bare auto-property with no value, and mExpectedAliasList, mOSSActionPopupRenameDialog and mOSSActionPopupDeleteDialog are readonly fields with no initializer. As far as I can tell nothing assigns them, so they stay null. Any alias matching or dialog use then fails. The readonly fields can only be set at declaration or in a constructor. So I'll give TagPrefix the value "sboss_" and the alias list its eleven "@oss…" entries as initializers, which keeps this static data in one place. I'll add an internal constructor taking the NavigationView and the TrulyObservableCollection of CNavViewItem, pass both to the base, and create the two dialogs there. I'm creating each dialog once and reusing it, not building a new one on every show event. That is simpler, but it means IsOpen state carries over between shows. I'll leave a comment saying so, because a second show while a dialog is still open is the edge case to watch. The using for EvdeNix.ControlData goes, like in the sibling managers, since that namespace seems to have been folded away.

Next I'll check how the base class and callers construct this manager now, and make sure the alias strings match what the backend actually sends. One test that fits without a UI is checking that these aliases round-trip through CUIAlias. Whether the constructor itself can run in a test depends on the dialogs, which probably need WinRT.